The save-format tests in FileJobTests each repeat the same four-step sequence: build a path in the temporary directory, answer the file dialog with that path, click the menu handler, and read the written file back as XML. The four tests covered are Windows Forms XML, ASP.NET XML, SharePoint XML and Reporting Services RDL. The copies obscure what each test actually checks, and any change to how saves are driven would have to be made four times. I want each test to state only which menu handler it runs and which file name to use, then go straight to its assertions.

Right now every save test in FileJobTests builds its own path with Path.Combine(dir, ...). It passes that path to Answer(FileName(path)) so the file dialog returns it, calls Click with the handler name, and then calls Xml(path) to load the result. The only things that change between the tests are the handler name, such as "asWindowsFormsXMLToolStripMenuItem_Click", and the file name, such as "chart.xml" or "report.rdl". The rest is boilerplate that pushes the assertions further down.

I'll add one private helper to the class, Save(handler, file). It combines dir with the file name, queues the dialog answer, clicks the handler, and returns the XmlDocument. I'm returning the whole document rather than the DocumentElement because of the RDL test. That test needs doc.NameTable to build an XmlNamespaceManager for the report-definition namespace, so it wants the document. The other three tests just take .DocumentElement at the call site. Returning the root element would have forced the RDL test to keep its own copy of the sequence.

I considered moving the answer-and-click part into the JobTests base class. That class probably serves other test classes where Answer and Click are used with other dialogs. The path, though, depends on this class's own temporary dir, and a file that gets written and read back is specific to these tests. Keeping the helper here keeps the change local, so nothing else in the project has to change.

Order matters. Answer has to be called before Click, because the handler probably opens the dialog synchronously and takes whatever answer is queued. The helper keeps that order. Any setup a test does first still runs before Save: the drag in the Windows Forms test, the "Sales" title in the SharePoint test, and the "Cost %" series in the RDL test. Save is only reached after that setup. The file names stay the same as before, so no two tests start writing to the same path. I'll add a short comment on the helper explaining the handler-dialog-readback sequence, in the same style as the comments on the tests.

No behaviour is under test that wasn't before, so the existing assertions are the check. The Windows Forms test should still find a Chart root with Size "500, 300" and Series0 under Series. The ASP.NET test should still find Width and Height and no Size. The SharePoint test should still find the ChartWebPartTemplate with its nested Chart. The RDL test should still find the CommandText in the namespaced DataSet query. If all four pass unchanged through the helper, it is doing the same work the inline code did.